Several client lookups in the client business layer crash instead of reporting the failure. When a client code lookup fails, the code reads the returned client's fields before checking whether the lookup worked, so the caller gets an exception rather than the error message. One method that loads a client by id builds a log message from a client it has not loaded yet. Looking up a client's active address also ignores the caller's transaction. Failed lookups should come back as ordinary failed results with their messages, and every lookup should run inside the transaction it was given.

In BuscarPorCodigo the result from the data layer is used right away: the fiscal address gets RazonSocial as its name and DireccionFenlarexl gets NombreFenlarexl. Only after that does the method check res.Ok and log the error. When the lookup fails, res.Value is probably null, so the name assignments throw and the log line never runs. BuscarPorCodigoCompleto and BuscarPortesDebidosPorClienteCodigo have the same issue. Both call the DAL's BuscarPorCodigo and then read cres.Value, for example TarifaPortesDebidoCodigo, without any check. The method near the id lookup is worse. It creates an empty ResultVO, sets Ok to true, and then formats its message from cres.Value.Codigo and cres.Value.RazonSocial before calling _dal.BuscarPorId. That likely fails on every call, not only on errors.

My fix is to check Ok early and return the failed result unchanged, so the caller sees the DAL's message. In BuscarPorCodigo I move the Ok check ahead of the name assignments and keep the Console log inside that branch. The two fuller lookups return cres at once. For the message I use only _Id, which is the one value known at that point. I considered building the message after the load, but _Mens may be used in the failure branch, where there is still no client to read, so the id is the sensible value. DireccionActiva already takes a _tx parameter but calls BuscarPorCodigo without it. I pass it through so the address lookup stays inside the caller's transaction. The existing comment covers the case where Id 0 means no client matched, and that behaviour stays.

Tests should give an unknown or failing client code to each of the three code lookups and check that each returns Ok false with the DAL's message and does not throw. They should also call the id lookup for a valid client and check that it no longer fails before it reaches the DAL.